In the projectile script, the private array field that holds the "Shell"-tagged objects is named `Shell`. That is capitalized like a type and singular even though it holds many objects. It should follow camelCase and plural naming so the cleanup code reads clearly and matches the other fields. Behaviour must not change.

The `ProjectTileScripts` class keeps its private fields in lowercase camelCase, such as `speed` and `target`. The odd one out is `GameObject[] Shell`. It starts with a capital letter, so it looks like a type or property, and it is singular even though it stores every object tagged "Shell". In the `else` branch of `Update`, the script destroys its own `gameObject`, fills this array with `GameObject.FindGameObjectsWithTag("Shell")`, and destroys each entry. With a singular name, `Shell[i]` and `Shell.Length` read awkwardly.

I'll rename the field to `shells` and update the three uses in that branch. The tag string "Shell" stays as it is, because it has to match the tag set in the editor. The field is private and not serialized, so no inspector data or other script should depend on its name, though a quick project search is still worth doing. No behaviour changes, so the only thing to check is that it compiles and that shells are still cleared as before.